Two website flows misbehave. Adding a subdomain puts an A record into the parent domain's DNS zone whenever "create record" is ticked, even if the user turned DNS creation off. The record should only be added when both DNS creation and record creation are chosen. In the move-website form, the site picked in the autocomplete is not what the form works with: the picker should search the selectable resources, the form should show the chosen site's current owner and web server, and the move should apply to that site, not a fixed one.

Today the add-website action looks up the parent DNS zone when `model.SubDomain && createDnsRec` holds, and then appends an A record named after the subdomain with the chosen IP. `model.CreateDns` is never consulted, so a subdomain posted with DNS creation switched off still writes a record whenever `CreateDnsRec` arrives as true. The fix is to require `model.CreateDns` in that same condition. I keep `CreateDnsRec` as its own flag rather than dropping it. The form probably offers both choices, and the record should need both. If no zone matches the parent name, the lookup still yields null and nothing is written, as it does now.

The existing subdomain test only posts `CreateDnsRec`, so it has to send `CreateDns` as well. I'll extend it with a second subdomain, "blog" on 10.0.0.12, posted with `CreateDns` false and `CreateDnsRec` true. Then I'll fetch the zone once and assert that "shop IN A 10.0.0.11" is there and that no "blog IN A" line is. That pins the new rule from both sides.

For the move flow, the test currently finds the site through `TransferResource/GetAllSelectedResources` but posts `WebsiteId` "1" to `MoveWebsite`. It checks the dashboard of the found id, so it can pass by coincidence and says nothing about the form using the chosen site. I'll post the found id instead. I'll also assert that the MoveWebsite page carries a `data-ac-url` pointing at `/TransferResource/GetAllSelectedResources`. Whether the view already renders that attribute still needs a look.

The form also needs the chosen site's details. I'll add a `GetWebsiteDetails` action next to the existing JSON actions. It returns IsSuccess, the id, OwnerName, the IP as WebServerIP, the server name as WebServerName, and ServerRoleId. For an unknown id it returns IsSuccess false with the localized "WebsiteNotFound" text from the delete-website strings, rather than throwing. This is a separate endpoint rather than more fields in the autocomplete results, because the autocomplete is shared across resource types. The test should check that WebServerName is "WEB01" before the move and that the dashboard shows "WEB02" after it.